In the AF (CPD) tutorial level, page 19 runs the pulmonary vein isolation. The ablated cells should trace a ring around the left pulmonary veins on the left atrium's posterior wall first, the way the procedure is taught. Today the test only checks that enough cells are ablated, so a ring burned in the wrong place would still pass. The placement should be anatomically correct and checked by the test.

On page 19 the test currently checks three things: the left and right PVI markers are active, the left marker's frame falls in a range, and at least 18 cells of lfA.aba are ablated. Nothing ties those ablated cells to where the left veins actually are. A sequence that burns cells on the anterior wall, or around the right veins, would pass. I want the left-vein ring to sit on the LA's posterior wall, left of the LA's roof cell, and the test needs to say so in terms of the heart model itself.

I use the roof cell's position, lfA.cPos[glo.LAid], as the reference because it is already defined and it adapts if the geometry changes. Hard-coded coordinates would not. Every ablated cell must pass lfA.LA[c], and its z and x must both be below the roof's. This assumes the model's axes put posterior and patient-left at smaller z and x, which I still need to confirm against the mesh. The check holds only while the left ring is the part that has run. If the right veins start by this frame, the assertion would fail, so the frame timing matters too. The page 20 checks stay as they are.